When loading or saving mission data fails partway, for example because the file is missing or too short, the file handle opened for it stays open. Later saves or loads of the same file can then fail. Whether a read or write succeeds or throws, the file should always be released, so persistence keeps working through errors.

In clMissionSystem, mLoadData and mSaveData each declare their FileStream inside the try block and wrap it in a BinaryReader or BinaryWriter. Any exception, such as a missing file or a read past the end, jumps straight to the catch. That catch only logs through Debug.Log, so the stream is never closed on the failure path. Its handle stays open until the stream is finalized, which can make the next FileMode.Create or Open on pFilePath fail. The fix is to declare the stream as null before the try and close it in a finally whenever it is non-null.

I could use a using block instead, but the methods already log through try/catch. A finally that sits beside the existing catch keeps that logging as it is. If any close calls already sit inside the try, they become redundant but harmless, because closing a FileStream twice is allowed. The null check covers the case where the constructor itself throws. The profile and sound managers get the same treatment. A good test deletes or truncates the file, calls mLoadData, and then checks that mSaveData can recreate and rewrite the file.